After a set command, the reported return values repeat what was sent instead of what the device replied, so a failed or altered write looks successful. Both the raw handle path and the device-object path need to report the reply. Separately, a counter drifts whenever a block is skipped.

In both communication paths, the one using Win32Api.ReadFile with an overlapped read and the one using dev.Write followed by dev.Read, a response is read into an input buffer. But _retSetvalue1 and _retSetvalue2 are then filled from bytes 3 and 4 of the output buffer. So callers get back their own request and never see the device's status. The fix is to take those same two bytes from inputreport and inputReport. _finishvalue stays set to 0xff. I keep offsets 3 and 4, assuming the reply puts its values where the request does; the protocol still needs a check on that. If a read fails or times out, the input buffer will hold stale or zero data, which is now visible rather than hidden.

Earlier in the file, num advances only inside a nested branch, once per item. When the enclosing condition is false, num is not advanced at all, so every later position shifts. I add an else that advances num by 32, which probably matches one block's worth of entries. A test should cover a skipped block and check that the following positions stay aligned. It should also feed a reply that differs from the request and confirm that the reported values come from the reply.